Our emulation of SQL Server's QUOTENAME gives the wrong result when the caller names an opening delimiter ('[', '(', '<', '{'). The real function doubles the closing delimiter inside the value, whatever delimiter was named. We double the opening one instead. So QUOTENAME('a]b','[') comes out differently from what the database returns, and our semantic analysis then reasons about a string the server never produces.

The Delimiters table maps each delimiter a caller may pass to a call of QuoteNameFunction.Surround with the open character, the close character, and a fourth character. That fourth character is probably the one doubled inside the value. For the closing keys (']', ')', '>', '}') it is already the closing character. For the opening keys it is the opening character. So '[' doubles '[' while ']' doubles ']', even though SQL Server treats the two identically. The fix is to pass the closing character as the fourth argument for the four opening keys, which makes them match their closing counterparts. I could map each opening key to its counterpart's entry instead, but matching the existing one-line-per-key style keeps the table easy to read. The symmetric delimiters (quote, double quote, backtick) are already right.

Another function's Quoters table feeds Quote with the same faulty arguments, so it needs the same fix. Otherwise the two paths will disagree. Tests should check that QUOTENAME('a]b','[') and QUOTENAME('a]b',']') both give [a]]b]. They should also check that 'a[b' with '[' gives [a[b], with no doubling. The same two checks apply to parentheses, angle brackets and braces, for both code paths.